The class that holds a DC system's CAN configuration (its system ID and the list of SA node IDs) carries the Cordex product name. That name no longer fits: the configuration is entered by hand and is not tied to one controller family. This makes the inventory code misleading to anyone reading or extending it. The type and its parse-from-text factory should get a vendor-neutral name that says it is a manually configured DC system CAN setup. The way configuration strings are parsed and SA nodes are matched to DC systems must not change.

Today `SystemDefinition` keeps a `List<DCSystemCordexCANConfig>` in `DCSystCordex` next to `SaConfigs`. `LoadFromString` splits the input on ';'. It hands each piece to `DCSystemCordexCANConfig.GetDCSystemAlphaCANConfigFromInput` and adds every non-null result to a fresh list. `GetDCConfigWithSaNodeId` walks those configs and their `SaIds` to find the one containing a node id and sets `numEx` to its position. `GetEquipmentToLinkWith` then uses that config's `DCSystemID` to create or fetch the `DcSystem`. None of this logic depends on Cordex hardware. Only the type name says so.

I am renaming the type to `DCSystemCANManualConfig`. I am also renaming its factory to `GetDcSystemAlphaCANConfigFromInput`, which matches the casing of `DcSystem` used elsewhere. In this file that means updating the field declaration, the constructor, the lookup method's return type and loop variable, the local list and parse call in `LoadFromString`, and the local in `GetEquipmentToLinkWith`. I considered keeping the old class as a thin subclass or alias so existing callers keep compiling. I decided against it because two names for one concept is exactly the confusion I want to remove. I am also leaving the public field name `DCSystCordex` as it is for now. Renaming it touches every consumer of `SystemDefinition`, and I would rather take that step separately once I have checked who reads it.

Behaviour has to stay identical. A parse that returns null must still be skipped. A lookup with no match must still return null and leave `numEx` untouched, as the doc comment promises. A reload must still replace both lists with new instances, so stale references keep pointing at the old configuration. The class definition itself has to be renamed along with its factory. Any other file that names the old type or the old factory probably needs the same edit, and I'll search the solution to be sure.

A test should load a string of several ';'-separated entries and check that the right number of DC configs comes back. It should look up a node id held in a config's `SaIds` and check both the returned config and that `numEx` equals the index. It should also check that an unknown node id returns null with `numEx` unchanged.